The BlueAnt import dialog tracks whether an import is running with its own client-side state type. The sync state the server reports lives in a shared type in the common library, so the dialog no longer lines up with it. The dialog should use that shared state, so that while an import is running the grid and the manual-start button stay locked, and entries reload once it finishes.

The form checks BlueAntSyncState.Running in three places. First, right after controller.StartManualImport(), it sets the state to Running locally so the UI locks before the server confirms anything. Second, in the refresh handler it compares the old state with the new one and, when a running import has ended, calls RefreshInvalidPositions and ApplyData. Third, ApplySyncState enables buttonStartManual and grid only while the state is not Running. The controller exposes LastSyncState as BlueAntSynchronizationState from Prime.Common and fills it by casting GetCurrentSyncState(), so the form has to speak that type. In it, Start is the member that means "import in progress", and its status text reads "Der Import wird ausgeführt." I could keep a local enum and map between the two, but that is a second copy that would drift, so I import Prime.Common and compare against Start directly.

Success, Failure, and any unexpected value all count as "not running", so they unlock the UI and, coming from Start, trigger exactly one reload. A test should check three things. After a manual start, the button and grid are disabled. A refresh that still reports Start does not reload entries. A refresh that moves from Start to Success or Failure reloads them once and re-enables the UI.